The daily writing target report is inconsistent. Once the start date has passed, today is left out of the day count, so the daily target comes out too high. The report also prints one row more than the number of days, running a day past the end date. Today should count, and the rows should stop on the end date.

There are two branches for intDaysLeft. When Now.Date is after dtmStartDate, the schedule restarts today but counts only (dtmEndDate - today).Days, which leaves today out. If the start date has not passed, it counts both ends with +1, so the 1st to the 10th gives 10. intDailyTarget divides the remaining words by intDaysLeft, so the first branch spreads the work over one day too few. The loop runs from 0 to intDaysLeft inclusive, which writes intDaysLeft + 1 rows. With the inclusive count that puts the last row one day after dtmEndDate, and in the past-start branch it makes today count as a row anyway.

I'm making both branches inclusive by adding +1 in the first, and running the loop to intDaysLeft - 1 so there is one row per day and the last one falls on the end date. The comments need updating to match. If today is the end date, intDaysLeft is now 1 where it used to be 0, which also avoids dividing by zero in that case. If today is already past the end date, the count can still be zero or negative. A test should pin the row count, the last row's date, and the daily target for both the before-start and after-start cases.